When the string-trimming model binder provider is registered first, any complex-type action parameter gets the custom binder. That includes parameters marked [FromServices], such as IServiceProvider or IImageCaptchaService. Those parameters should be resolved by the framework as usual, so controllers can inject services into actions.

Today StringTrimModelBinderProvider returns a ComplexTypeModelBinder for every complex, non-collection parameter. It looks only at context.Metadata and never checks context.BindingInfo.BindingSource. A [FromServices] interface such as IServiceProvider counts as a complex type, so my binder picks it up and tries to build it from request data. It should come from DI. The same probably goes for files and headers. Because the provider is inserted at index 0, MVC's own service binder never gets the chance.

I'll add a guard to that branch. It takes the parameter only when no binding source is set, or when BindingSource.ModelBinding.CanAcceptDataFrom accepts the source. That rules out Services, Header, Form files and the like. I'm not keeping my own list of excluded sources, because the framework check covers the request-value sources in one place. The body branch above stays as it is. Returning null lets the later providers handle the parameter. For tests, I'll add [FromServices] IServiceProvider to BindingTestController.Simple and check that the name is still trimmed and the action runs. I also want the sample controller's [FromServices] captcha and ID-generator services to resolve.